Clicking a control by its visible text sometimes fails with "Nothing to click named …" even though the text is on screen. This happens when a clickable object holds several Text children and the wanted text is not the first one. Any of its visible labels should be able to target the control.

Today `click` picks the last active object that has an `IPointerClickHandler` and whose name equals the text, or whose `label` equals it. `label` returns only `GetComponentInChildren<Text>()?.text`, which is the first Text found under the object. A button with a title and a subtitle, or a row with several text cells, can only be matched by that first string. Every other label on it is ignored, so the lookup misses.

Instead of returning one string, I'll check every Text under the object with `GetComponentsInChildren<Text>().Any(...)` for an exact match. I'll replace `label` with a boolean predicate that takes the object and the text, because `click` only ever compares. An object with no Text now simply yields false, where before it yielded null, so matching by name still works. A test should click a control using its second label and confirm the handler fires. It should also confirm that matching by name is unchanged. One side effect needs a look: because `GetComponentsInChildren` searches the whole subtree, a container that has a click handler may now match text that belongs to a nested child. `LastOrDefault` probably still prefers the deeper, more specific object.